When no row is selected, the reset branches on the needs-register partners form clear the linked records by assigning `Decimal.Zero` to each numeric field. The numeric key fields on these link records are moving away from `decimal`, so these assignments no longer fit and will stop the project from building. The reset must keep its current behaviour: numeric fields go to zero and name or operator strings go to empty. It should work whatever numeric type each field ends up with, so the form builds and clears cleanly again.

In each `else` branch, the code first calls `ResetIdentity` on the link object. It then sets the numeric members to `Decimal.Zero` and the string members to `""`. On `tableRejestr_zapotrzebowanLink0` the numeric members are `Rok`, `NrZap`, `LpZap`, `Status_R`, `LpPozGlPlan`, `Zaklad.SY_zakladu_Z` and `RalviNixzt.Konto_anal_`. On `tableRalviNixzLink10` they are `SyZak.SY_zakladu_Z` and `SyStan.Konto_anal_`. The string members are `OperAkcept.Operator` and `NaStan.nazwa`. The `tableRalviNixzLink10` reset appears twice in the same form.

Those numeric members are probably becoming integral types in the link record definitions. C# has no implicit conversion from `decimal` to `int` or `long`, so assigning `Decimal.Zero` to them fails to compile. The need is simply to write a zero that the compiler accepts for whatever type each field now has.

I'll use the integer literal `0`. A constant `0` converts implicitly to `int`, `long`, `short`, `byte` and `decimal`. That means every assignment is correct no matter which fields changed type and which stayed `decimal`. I don't have to check each member's type one by one, and the reset won't break again if the types shift later.

I considered two alternatives. Casting `Decimal.Zero` to each target type works but adds noise and ties each line to a specific type. Using `default` also works, but it would quietly give `null` if any field became nullable, and that would change the meaning of a reset. The literal keeps the behaviour at exactly zero, same as today. If a field did become nullable, `0` still gives zero rather than null, which matches what the code did before. The string assignments and the `ResetIdentity` calls stay as they are.

Other forms or other branches in this file probably reset the same link types with `Decimal.Zero`. I need to search the project for those assignments to these members and change them the same way, or the build will still fail elsewhere.

A test should pin down two things. First, the project compiles against the new field types. Second, on a form with no selected row, after the reset branch runs, every listed numeric member reads zero and `nazwa` and `Operator` are empty strings. The test should cover both `tableRalviNixzLink10` resets and the `tableRejestr_zapotrzebowanLink0` reset.